This form has leftover clutter that makes it harder to read and produces compiler warnings. Both page-fetch routines call ToString on the fetched page text, which probably already is a string. The draw-parsing loop declares min, max and several result strings that nothing uses. DaDiBtn_Click creates an ArrayList it never touches, and Filter1btn_Click clears a list it has just created. I want this noise removed with no change in behaviour.

Both fetch paths build a WebPage, read MyWeb.Context, call ToString on it, and return if the result is empty. Context is probably already a string. If it is, ToString gives back the same value, so reading Context directly changes nothing. I still need to confirm its declared type on WebPage. If Context could ever be null, the current ToString call would throw a NullReferenceException, while a direct read would reach the empty-string check and carry on. So I need to know what WebPage sets Context to on failure.

In the parsing loop, min, max, HeZhi, KuaDu, DaXiao, JiOU and ZhiHe are declared and initialised, but nothing in that block reads them. The work around them is No1 through No5 and the "&nbsp;"/empty check. I'll search the rest of the method for any later reference before deleting them.

DaDiBtn_Click creates the ArrayList a and never uses it, so it can go. Filter1btn_Click does use its list, so I keep the list and drop only the a.Clear() that runs right after construction, where it has no effect.

I'm deliberately not reworking the parsing or the fetching logic. This is a tidy-up only. The same cleanup is going on in other files, such as redundant Convert.ToDateTime calls and a loop variable copied into an outer DataRow, so the changes stay small and of the same kind. A test should check that the history fetch and both filter buttons produce the same inserted rows and list contents as before. It should also check that an empty page still returns early.